On the boss battle panel, pressing Speed Up while no cooldown is running sends nothing, yet the next Speed Up, once a cooldown is actually running, still sends no clear request. Pressing it when gold is short has the same effect. A Speed Up that sends no request should leave the next press free to ask the server.

In HxBossControl.clearColdTime, AskCoolState is the lock that keeps only one clear request in flight. It is set to true right after the early-return check, before the gold check and before the CooldownTime > 0 test. So a press that returns because gold is short, or that sends nothing because CooldownTime is 0, still leaves the lock taken. Later presses then return at the AskCoolState check until InitPanel or the ASKCOOL timer releases it. The boss info message that arrives in between probably does not reach InitPanel, so the second press stays silent.

One option is to clear the flag on each early-return path. The simpler fix is to set AskCoolState only inside the CooldownTime > 0 branch, just before the U_CLEAR_BOSS_COLDTIME message is built. That way the lock is taken exactly when a request is sent. The doc comment has to change to say this. The test joins huodong:9 and presses SpeedUp before any cooldown exists. It then replies to 38_1 with a coolingTime of 60000 and a cooldownCost of 10, and presses again. It checks that 38_3 is answered, which means the second press did send the clear request.